Two drawing paths can write outside the surface they were given. A thick line (`DrawLineSize` with a size above one) that runs off the left edge, and a scaled region drawn with `DrawImageCompressRegion` that lies wholly above the surface, should clip cleanly. They should leave every pixel outside the surface untouched, including neighbouring memory when the surface is a window into a larger image.

The thick-line code keeps `l` and `k` as `Int32`. They hold the byte distance from the left edge array to the right edge array, and from the left ellipse array to the right one. A left pointer plus that distance then reads the matching right entry. Casting a 64-bit pointer difference to `Int32` can probably truncate when the arrays sit far apart in memory, and the read then lands somewhere unrelated. The span fill has a related risk: it builds `pMe` from `(DDWX - DDJ) * 4` in 32-bit arithmetic. I widen `l` and `k` to `Int64`, and I do the `pMe` multiply in `Int64`. That keeps the existing pointer-offset design instead of rewriting the loops to index the arrays. The `pM < pMe` guard then still rejects empty or fully clipped spans.

The tests need a guard band to catch stray writes. I place a 20 x 10 surface at offset (10,10) inside a 40 x 30 black image with stride 40. I draw a size-2 line from (19,9) to (-30,0) and assert that some red lands inside and every pixel outside stays black. A second test draws a compressed region at y = -20 with height 10 on an 8 x 8 image and expects all 64 pixels to stay black.